The nested metaclass type of TIWBaseHTMLControl is exposed under the unclear name `dz`, and its singleton under `dz.bhe`. Every caller of TextToHTML has to write these names, which makes the code hard to read. It should have a descriptive, conventional name that all callers use consistently.

TextToHTML takes the class reference of TIWBaseHTMLControl as its first argument. In this file the checkbox-list item caption is encoded by passing `TIWBaseHTMLControl.dz.bhe`. Other callers either use that same singleton or cast the `ClassType` of `this` or of a label to `TIWBaseHTMLControl.dz`. The names `dz` and `bhe` say nothing about what they are: a meta-class type and its single instance. I am renaming them to `MetaTIWBaseHTMLControl` and `Instance`, which follows the Meta-prefix convention for class references. I am not adding an alias or an overload of TextToHTML that drops the argument, because that would leave two spellings in use and change the call shape everywhere.

This is a pure rename, so behavior must not change. The caption is still encoded with the same `true, false` flags, and the item's `value` parameter is left as it is. Every reference has to move together or the build breaks. That covers the singleton uses in this file, IWExtCtrls32, the grids, and IWControl. It also covers the `as` casts in the listbox code, and the test that checks TextToHTML's escaping and its EOL and space conversion. I still need to search the remaining files for any other `dz` uses. The existing TextToHTML test, with its expected escaped strings, is enough to pin down that output stays identical.